In the "Custom" column-display branch, the variables are named `why` and `why1`. The names say nothing about what they hold, so the code that trims the table's visible columns is hard to read and maintain. Give them names that say what they hold, and keep the behaviour exactly as it is.

When `DisplayColumnsMode` is "Custom", the code splits `SelectedColumns` on commas. For each piece it collects the matches from `DataTableReference.Columns.FindAll` into a list. It then removes from `chart.TableColumns` every data table column that is not in that list. The logic is fine. The trouble is that the list is called `why` and the loop variable `why1`, so a reader has to work out that one is the set of selected columns and the other is a single requested column name. I am renaming them to `selectedColumns` and `columnName`, in line with the same clean-up in the neighbouring visualization code (`tooltip`, `parsedFlag`, `columnName`).

This is a pure rename. The split, the `FindAll` calls, the `Contains` check and the removals stay as they are. Names are still not trimmed after the split, so spaces after commas are handled exactly as before. A test should confirm that the same columns remain visible for a given `SelectedColumns` string.